Our PowerShell cmdlets that query the local storage web service have three related problems. Each call chains another certificate validation callback onto the process-wide setting, and because a combined delegate reports only its last result, our check can override whatever validation the host already installed. The registry key that holds the service port is left open after it is read. Failures are written to the log file and then swallowed, so scripts see no error, only missing output. Please fix all three in every cmdlet.

Right now setSSLCertificate calls Delegate.Combine on ServicePointManager.ServerCertificateValidationCallback every time it runs. Combining does not merge verdicts: when the multicast delegate is invoked, only the last handler's return value counts. So appending customCertificateValidation silently replaces the decision of any callback the host set earlier. It also stacks another copy of our handler on every call. The doc comment claims the results are "combined", which is simply wrong. I will install the handler only when the callback is null. That leaves an existing callback alone and makes repeated calls idempotent. I considered removing and re-adding our own handler, or wrapping the existing one. Removing and re-adding still puts us last and still overrides. Wrapping means deciding how to AND the two verdicts, and that is more policy than this fix needs. The downside of the null guard is that, when another callback exists, loopback requests to our service depend on that callback accepting them. I will rewrite the comment to explain this trade-off.

The registry key from which edasport1 is read is never closed. I will close it right after GetValue.

Both catch blocks, the PipelineStoppedException one and the general one, log and then fall through. I will add a bare throw after the log writes so the stack trace is kept and the finally still logs the timestamp. The same three changes belong in the sibling cmdlets too.

Tests should check four things. A pre-set callback stays unchanged. Two calls leave exactly one handler. The key is closed. A failing service call surfaces as an error to the caller while the log entry is still written.